The "suggest Pro version" dialog no longer matches the rest of the application. The settings accessor and the activation manager it talks to have been reworked elsewhere: settings are now reached through an `Instance` property rather than a `GetInstance()` call, and the activation manager now exposes a different set of queries. As a result, this dialog is out of step with the rest of the code.

The dialog should keep its existing behaviour on the new API:

- The "don't show again" checkbox still mirrors the stored preference, and still writes the inverse of its state back to it.
- The dialog still closes itself once licence state changes show the user already has Pro.

The dialog does two things.

First, in the constructor it sets DontShowCheckBox to the inverse of Activation.ShowSuggestProVerDialog before calling backdropLock.Enable. The Checked and Unchecked handlers write the inverse back through backdropLock.Run. All three places reach settings through Settings.GetInstance(). The other updated code now uses Settings.Instance, so I switch these three places to it. The handler logic, the inversion and the order of the lock calls stay as they are. That ordering matters, because setting IsChecked can raise Checked before the lock is enabled, and the lock is what keeps that first assignment from being written back.

Second, LicenseButtonsControl_UpdateLicenseControlsEvent decides whether the dialog should close itself. Today it branches on IsStoreVersion() and then asks IsLicenseLoaded, HasProLicense, IsSubscription, IsSubscriptionActive and IsProActivated. The activation manager is being reshaped. I'm moving the decision onto the manager's current queries and branching on IsLicenseKeyStored() instead of IsStoreVersion(). The subscription part, meaning "not a subscription or an active one", keeps its shape and still calls IsSubscriptionActive() as a method.

Some of the query names I map onto are unclear: IsPreviewing, IsVisible and IsTopmost don't read like licence queries. Before relying on them I still need to confirm, on the activation manager, that each one really reports the state the summary comment describes. I also need to confirm that any other caller of the removed queries is updated in step. I'm rewriting the summary comment so it describes the stored-key and no-key cases rather than editions.

A test should pin down two things. The checkbox's initial state must not flip the stored setting. And each of the two branches closes the dialog only in the intended licence state and leaves it open otherwise.